When the title screen asks the server for a quest's condition items, only the success case is checked: a condition helm arrives from the server and is stored with the server's id. Nothing checks what happens when the condition item is something the player does not actually have, such as a fairy coin. That request should be refused by the server, the refusal should show as an error, and no coin should appear in the local inventory.

Today, TitleTests builds an ItemConfig that contains only an equipment list with the helm. It puts the helm on the condition list, runs TitleScript.RequestGetItem and checks that the helm arrives with the server's srv_id. The refusal path is never exercised, so a client that quietly adds an item the server never granted would still pass. I want the same test to cover a consumable. The fairy coin, id 10100011, needs a consume list with its entry in the same ParamBin next to the equipment list. Otherwise the client has no data for the item and would fail for that reason, not because the server says no. Reusing the helm test's server fixture also means the coin request runs against the state the helm left behind, which is what a real title flow looks like.

For the second request I clear the condition list with ClearCondItemList, add only the coin, and drive RequestGetItem again. The error window has to be dismissed or the coroutine probably waits forever. So inside RunUntil I tap the error on each step and OR the result into a flag, because the window may show and close between checks. The test should pin three things: the coroutine ends, an error was shown and tapped, and SearchHandle for the coin returns null afterwards, meaning nothing was credited locally.